The shared base behaviour and sprite now expose the touch handler and the sprite's mesh under new names, so BootStrapView no longer builds. It should compile again and keep its behaviour: shrink on press, restore on release, and fade out on disappear.

BootStrapView registers its down and up handlers through this.touchable. On press it scales the RectMesh to 0.9 and on release back to 1, calling delegateOnDown and delegateOnUp if they are set. OnDisappearUpdate writes the tween value into this.sprite.rectMesh.alpha. Both members have probably been renamed on the base class and the sprite, to touchableObject and meshWrapper. Every view that uses them has to follow. I'll switch these two call sites and leave the logic alone. Keeping the old names as aliases in the base class would also work, but then two names would mean the same thing, so I'd rather rename consistently across the views.

The local rect comes from GetComponent<RectMesh>() and does not go through the renamed accessor, so it stays as it is. In other views the colour property on the wrapper is now capitalised as Color, while alpha keeps its lowercase name. This file only sets alpha, so nothing else changes here. A test should check three things: a press scales to 0.9 and fires delegateOnDown, a release restores 1 and fires delegateOnUp, and OnDisappearUpdate(t) sets the sprite's alpha to t.